When the configured database path is the relative default, the program finds BeanCounter.mdb by stripping "\DownloadTransactions.EXE" or ".exe" from its own path. Any other casing or program name yields a wrong path. The database should be found next to whichever program is running.

In frmDownloadTransactions, when the BeanCounterDB connection string equals the relative default, I build the database path from Application.ExecutablePath. I remove "\DownloadTransactions.EXE" and then "\DownloadTransactions.exe" with String.Replace, which is case-sensitive. Any other spelling, such as "DownloadTransactions.Exe", or a renamed executable leaves the whole path in place. "\BeanCounter.mdb" is then appended to the executable's full path. The BusinessLogic helpers do the same stripping on the FilePath they are given, so another program such as BeanCounter.exe that passes its own path hits the same failure. Listing more spellings would never cover every case, so I take the folder with Path.GetDirectoryName and ignore the file name.

I need to change BusinessLogic's connection-string builders the same way and update its example comment. Its helpers are probably called from more than one program, so I also need to check their callers. A test should pin down that "C:\Budget\DownloadTransactions.exe", any casing of it, and "C:\Budget\BeanCounter.exe" all resolve to "C:\Budget\BeanCounter.mdb". It should also confirm that a non-default connection string is left as it is.